The POS "Devoluciones FONABE" screen (Alt+V) does nothing yet. The shift close also counts FONABE returns as zero. Cashiers need to record cash paid out of the till for FONABE. The close should then take those amounts off the cash expected, so the drawer reconciles.

Right now the close's query map registers WMS_F_FONABE with the other amounts this database doesn't record, and every one of them runs SELECT 0 FROM DUAL. So even once frmDevolFONABE can write a return document, the close would still see zero. That made sense only because nothing stored FONABE returns. Now they will be stored as D documents with subtype FB in the shift, so the query has to sum their TOTAL instead.

I'm taking WMS_F_FONABE out of the zero list here. I'm not adding a real query beside it in this file, because both names live in the same QueryMap, and the real query belongs next to DevolucionFONABE in the POS options loader. Keeping it in the list would register the key twice. I'll point to PosOpciones.cs in the comment. A test should record a return of 3200 through the screen and check that WMS_F_FONABE returns 3200 for that shift.